The async state machines behind the classifieds form are hard to follow because their names do not say what they do. One is a generic "handler", another a generic "run" machine. The scraping machine's fields carry a "2" suffix (State2, Builder2, Owner2), its entry method is StartScrape2, and the runner field is called "stepper". Anyone tracing browser-ready → open main page → scrape has to keep a mental map of these names. I want each machine and member to be named after its role, with consistent field names, and the scraping, logging and error handling to behave exactly as they do today.

Today the form's browser-ready handler builds a HandlerStateMachine. Its MoveNext calls Owner.Invoke with a delegate that creates a RunAsyncStateMachine, sets Builder, Owner and State = -1, and starts it. If that throws, the exception goes into LastError and is logged through Owner.AddLog. A second small machine creates a ScrapeRunner into a field named stepper, sets Step = 0, and invokes stepper.StartScrape2 on the UI thread. StartScrape2 builds a ScrapeStateMachine and starts it at State2 -1 when Step is 0, or at 6 otherwise, which is the Continue path. The scrape machine then walks listing pages and targets, awaiting through Builder2 and reading everything off Owner2.

None of this is wrong, but the names hide the flow. The "2" suffixes make the scrape machine look like a copy of some other machine. They also break the pattern every other machine in the file follows, where the fields are State, Builder and Owner. HandlerStateMachine says nothing about the browser-ready event it serves, and RunAsyncStateMachine says nothing about opening the main page. I'll rename them to OnBrowserReadyState and OpenMainPageState, StartScrape2 to StartScrape, and the scrape machine's fields to State, Builder and Owner. The stepper field becomes runner, since it holds a ScrapeRunner.

I'm choosing a plain rename over restructuring these machines into ordinary async methods, even though the code's shape suggests that would be tidier. A rewrite would change how continuations, exceptions and the -2 terminal state are handled. The goal here is readability with identical behavior, and a rename keeps every state number, await and catch path exactly as it is. While I'm there, I'll inline the two catch blocks that build two temporary strings before calling AddLog, one of which also copies Owner into a local. The arguments are evaluated in the same order and the boolean stays true. The encoded message strings and their keys stay untouched; I only pass them directly.

There are a few things to watch. OnBrowserReadyState is a partial class with two declarations in this file. Both must be renamed together, or the compiler treats them as two unrelated types and the fields State, Builder, Owner and LastError disappear from the MoveNext half. The same applies to ScrapeStateMachine: its fields live in one part and its MoveNext in another, so every State2, Builder2 and Owner2 reference has to move. That includes the catch block, which formats Cannot_Complete_Process with the state and checks for state 20. The local named stateMachine inside OpenMainPageState also needs its type updated for the AwaitUnsafeOnCompleted call.

Outside this file, the form's OnBrowserReady creates the browser-ready machine by type name, and BtnContinue_Click calls StartScrape2 on a ScrapeRunner with Step = 1. Both callers need the new names. I should also search the project for any other reference to the old names, probably nothing beyond these two, and confirm that no reflection or string lookup depends on the type names.

A test should pin down the observable behavior. Step 0 must start the scrape machine at -1, enabling BtnProses and TimerWaiting before reading listings. Step 1 must start at 6 and go straight to the remaining targets. A failure inside the invoke must still produce one AddLog call with the same message prefix, category and true flag. A failure inside the scrape loop must log with the current state number, mark the target done and resume at 6, or finish cleanly when the state is 20.